Opening a payslip for editing from this background action is unreliable. The payslip form is built and shown modally on the BackgroundWorker's thread-pool thread. That thread is not in the single-threaded apartment that Windows Forms expects. The form should run on a thread that suits a UI, and the main window should stay usable. The completed event should still wait until the user closes the form.

Today the DoWork handler converts e.Argument to an id and constructs Form_edition_bulletins right on the worker's pool thread. If the constructor has not disposed the form, it calls ShowDialog there. Blocking in ShowDialog is what holds back the completed event. Pool threads are in the multithreaded apartment, though, and Windows Forms needs STA for things like clipboard, drag-and-drop, common dialogs and ActiveX controls. The form can therefore misbehave or throw. I can't make the pool thread STA. Marshalling the form to the main UI thread would also lose what is wanted here: the main window would be blocked by the modal dialog.

So I'll spin up a dedicated System.Threading.Thread, set it to ApartmentState.STA before Start, and do the construction, the IsDisposed guard and ShowDialog inside it. The worker then calls Join, so the completed event is still delayed until the form closes. I read the id into a local before the lambda so the closure doesn't touch e. An exception on the new thread would not reach the outer catch and could tear down the process. The thread body therefore needs its own catch, which reports through ClassErreur.Erreur with code 602. I still need to check whether that code collides with other error codes. A test should check that the form opens on an STA thread, and that the completed event fires only after the form closes, including when the constructor disposes the form.